The installation screen's code is hard to follow and easy to break. The light count (64) and the backup block size (250) are typed as bare numbers in several places that must all agree. The address-conflict handling uses names like x, x2, found2 and addr2. The backup loader calls the whole file's contents "error_file". A buffer index is called "newID". The heartbeat comment in the backup loader may not match what the flag means. Please tidy this up so each limit has one source and the names say what they hold. Behaviour must not change.

The bare 64 shows up in four places: the size of the foundedDaliLights array, the two loops that refill it with new DaliLight(i) when a search starts or when DFOUND_end_received is set, and the scan for a free address in CheckAddress. These have to stay in step. If one changes without the others, we either index past the array or leave entries stale. The bare 250 shows up three times in the backup sending code: once when the block size is set before "STARTBACKUP" is written, and twice in the else branch that sets block_dim and moves count forward. Those two must match as well, because the Substring call that cuts each block reads from count - block_dim.

DaliTable and MProtHandler already hold the protocol constants; this code uses MProtHandler.BACKUP_INFO_LENGHT, for example. So I'll use DaliTable.NUMBER_OF_LIGHTS for the light count and MProtHandler.BKP_BLOCK_DIMENSION for the block size instead of adding local constants in this class. A private constant here would just copy a limit the gateway protocol already defines. Before switching, I need to check that these two hold 64 and 250. If either differs, the change stops being a pure rename and alters behaviour.

In CheckAddress I'll only rename. x becomes panel, x2 becomes other_panel, found2 becomes address_taken, found becomes free_address_found, and addr2 becomes free_address. The logic stays the same. When some panel already holds new_address, we scan addresses from 0 upward. The first one that no panel holds, or that equals old_address, is given to that panel, and its name is cleared. If none qualifies, every panel holding new_address is moved to old_address instead. The comment above that fallback says it only runs when all addresses 0-63 are taken and old_address is outside that range. It still reads correctly.

In LoadGatewayBackup, error_file actually holds the whole text of the chosen backup file, so I'll call it file_content. Every use changes together: the length check against BACKUP_INFO_LENGHT, the Substring that pulls out the header, the loop bound, the two Substrings that read each record, and the count check. I'll also rewrite the comment about the heartbeat. It says the heartbeat is "held off" and "turned back on", but setting HeartBeat to false probably just drops a pending request, and the finally block probably asks for a new one rather than starting a loop again. I'll check what ConnectionHandler does with the flag before changing the wording. In the backup receive handler, newID is a slot index into backup_serialized_ordered, counted from StartBufferID, so I'll call it slot.

No other file needs to change, since the constants already exist. I'll leave alone the existing comments about a short trailing record making Substring throw and about the body/3 - len check. They describe behaviour that this work doesn't touch.

Since behaviour shouldn't change, the tests should pin down the current results. CheckAddress should give the lowest free address, or old_address if that comes first, to the panel that clashes. Starting a search should fill exactly NUMBER_OF_LIGHTS entries. Backup sending should produce the same block sequence as before, including the shorter final block. A file no longer than the header should still raise the "Wrong backup file ." alert. The receive handler should still put packets at packet.Id minus StartBufferID, and should still ignore packets when StartBufferID is zero or greater than packet.Id.